Launching the KeySet2 tool can fail silently. When a user clicks the button, nothing tells them it didn't start. When the "Set" command triggers it, the caller still gets success. The failure should be traced, shown to an interactive user, and reported as a failure to command callers.

Right now Button_Click wraps the ProcessStartInfo setup and process start in a try with an empty catch (Exception), so every launch error vanishes. The command handler for "Set" calls Button_Click(null, new RoutedEventArgs()) and then returns 0 unconditionally, so a missing or broken executable still looks like success. Button_Click is a void event handler and can't return a value. Rather than move the launch into a separate bool-returning method, I'll keep the shared path and record the outcome in a private field. I reset it at the top of every click and set it in the catch, and the command path returns -1 when it is set, which matches the existing "fail" return.

In the catch I'll capture the exception and write its message with Trace.TraceError. I'll show a MessageBox only when sender is non-null, because the command path passes null and a modal dialog there would block an automated caller. A test should check that "Set" returns -1 when the launch throws and 0 when it succeeds, and that the flag resets between calls.